When the database refuses a course registration on the second-semester tab, the form should show only the SQL error. It should not also report success or close. Today only the first-semester save is covered. The second semester needs the same honest failure behaviour, so a student is never told a failed registration went through.

The existing test for this form already forces a first-semester save to fail with a course code that is too long. It checks that one message box appears, captioned System.Data.SqlClient.SqlException and starting with "Data too long for column 'CourseCode'", and that 12 rows are saved. The btnSecondSemester path has no such check. Its handler probably catches the exception, shows it, and then carries on as if the save worked, perhaps with a success box or by closing the form. I still need to read the handler to confirm which, and fix it so a failure ends the handler after the error box.

I will extend the same test rather than add a new one, because the form is already open and in a known state after the first failure. On that same form it should select tab index 1, put 300 'X' characters into cboCC1, and click btnSecondSemester. The test should then pin three things. Exactly one message box comes up, with the SqlException caption, so there is no second success box. The saved count reaches 12 + 11. The form is not disposed. I will rename the test to say it reports no success.